When a return is completed in the restaurant sales screen, the order view closes differently depending on which refund method the cashier picked. Cash and manual-card refunds close it one way. Gift voucher, credit note, Vipps and the fallback refund path close it another way, as if only a gift card had been sold. Returns therefore leave the screen and basket in inconsistent states. Every refund method should close the order view the same, return-aware way. An ordinary cash sale should keep closing as a normal sale.

Inside the return branch, each refund method records its payment, gift card or credit note entry. It then calls ChangeReturnMode(true, ...) on the selected basket and closes the order view. The close call varies. The cash refund and the manual-terminal card refund pass only isOnlyPopup: false. The gift voucher, credit note, successful Vipps refund and the final fallback branch pass onlyGiftCard: true together with isOnlyPopup: false. The non-return cash path near the end, which adds a CashPaymentTypeId payment, also passes isOnlyPopup: false.

The onlyGiftCard flag appears to be borrowed. Its name suggests it exists for selling gift cards on their own, and it was probably reused here because it happened to skip or change some closing step that a return did not want. None of these call sites is a gift-card-only sale. So the same action, finishing a return, goes through two different closing routines chosen by payment type, and the cash and manual card refunds never get whatever the gift-card route did. That explains the inconsistent state after a return.

I don't want to add onlyGiftCard: true to the remaining two return branches. That would spread a misleading flag further, and the gift-card-only behaviour in CloseOrderView could later change for reasons unrelated to returns. The caller knows exactly one relevant fact: whether this close ends a return. I'll give CloseOrderView an isReturn parameter that states this directly. Every refund branch passes true, and the plain cash sale passes false. Inside CloseOrderView, the return-specific handling keys off that one flag. The old isOnlyPopup: false argument is no longer needed at these sites. I still have to check that not passing it keeps the same behaviour, which depends on how the parameter list and defaults are reworked.

The rest of the change is in CloseOrderView itself. Its signature and body need to accept the new flag and work out what a return close should do. That is probably the union of what the two old routes handled correctly: a full close, not a popup-only one, plus whatever gift-card-route step made the voucher and credit note returns work. Other callers that still pass onlyGiftCard or isOnlyPopup, in this class and elsewhere, need a look. They should either keep compiling with their current meaning or be moved to the new parameter. A real gift-card-only sale must keep its current path.

Several edge cases matter. The fallback branch calls ChangeReturnMode(true) with no receipt number, unlike the others, so the return close must not assume a receipt number is present. The card branch returns right after closing in the manual-terminal case. Its other sub-paths that don't reach a close call keep their current flow, and I should confirm they still close correctly. In the Vipps branch, only the success response closes the view. The VippsErrorResponse branch must not be affected. The cash refund opens the cash drawer before closing, and that ordering should stay as it is.

A test should drive a return through each refund method in turn: cash, gift voucher, credit note, manual card terminal, Vipps success and the fallback. For each, it should assert the same post-close state: the order view is closed, the basket stays in return mode, and the recorded payment, gift card or credit note entry is kept. A separate case should run an ordinary cash sale with isReturn false and check that it closes as before. A gift-card-only sale should be checked to confirm its behaviour is untouched.